When a Kaizen proposal's Status, Tipo_Retorno, Departamento or Piloto is cleared by assigning null, its stored key becomes null instead of empty. After that, reading Status runs the lazy load with no ID and throws, because the guard only checks for an empty key. Salvar's empty-key check for DBNull also fails to recognise the cleared state. Clearing a related object should leave the proposal in the same "not set" state as a fresh one, so that reading it back and saving it work normally.

Each of the four relationship setters copies the related object's ID into its key field with a null-conditional, for example myKaize_kaist_id = myStatus?.ID. A null value therefore stores null in the key. The Status getter lazy-loads only when myStatus is null and myKaize_kaist_id != string.Empty. A null key passes that test, so Carregar runs with no ID and throws. Salvar treats a key as DBNull only when it is exactly empty, so a null key slips past that check as well. The code everywhere else assumes that "no key" means string.Empty, and the setters are the only place that breaks that assumption.

I could make the getter guard and Salvar null-aware with string.IsNullOrEmpty. Instead I normalise at the source, with ?? string.Empty in every setter. That keeps the key's invariant in one place, leaves the existing checks correct as they are, and matches the companion class, which gets the same fix. I also correct the comments that described the old null behaviour. Piloto's key is passed by Salvar with no empty check, so it will now hold empty rather than null. What Salvar and the database do with an empty leader key still needs a look.

One edge case remains. If the related object exists but its own ID is null, the ?? also turns that into empty, and that is acceptable.

A test should set each property to null, then read Status and confirm nothing is loaded and no exception is thrown. It should also check that every key field equals string.Empty, not null.